The USB wrapper in GTP_USB is hard to read because its locals and parameters carry meaningless names. The timeouts are called num, the lengths num2, the firmware target string is p, and the test helper takes abc and txt. Anyone checking the packet send/receive code against the native MPUSB calls, or following how a firmware target is chosen, has to guess what each value means. Please give these descriptive names that match what they hold, and keep the behaviour exactly as it is. This is part of a wider readability pass across the programmer code.

Today SendPacket, ReceivePacket and ReceivePacketInt each set up a local timeout, 1000u for the first two and 500u for ReceivePacketInt. They open the pipes, call the matching _MPUSBWrite, _MPUSBRead or _MPUSBReadInt, and close the pipes again. The timeout sits in a variable called num. The length sits in num2: in SendPacket it is an out value that starts at 0 and whose address goes to the write call, and in the read methods it is a copy of *ReceiveLength passed as the expected length. Nothing in the names says which argument is which, so a reader has to work back from the native signature.

The fix is purely naming. For the timeout I'll use dwMilliseconds. For the length I'll use dwLength in the write path and dwLen in the read paths. These line up with the Hungarian-style names the rest of the project already uses, such as dwTargetAddress and iBitsPerInstruction, so the arguments read like the parameters they fill. I'll leave the literal values and the argument order alone. The point is to make them readable, not to pull them into shared constants or change the timing.

In testProcess, abc is a ProgressBar and txt is a RichTextBox. I'll call them progressBar and richTextBox. The body still raises the value by 10 at each step and appends the same placeholder text between MessageBox calls. I'm not tidying that scratch content here, only the names.

The three dispatch methods, updateFirmware, updateFirmwareBODY2 and updateFirmwareBOOT, take a string p that picks the target: "PIC"/"AVR", "PIC", or "SEC"/"PRI". I'll rename it to part. updateFirmwareBOOT also calls its progress bar toolStripProgressBar while the other two use progressBar, so I'll make it consistent. That means changing both forwarding calls to updateFirmwareBOOT_SEC and updateFirmwareBOOT_PRI as well, or they won't compile. The comparison stays Equals, exact and case-sensitive, as the doc comment says. Any other value still does nothing. Both ifs in updateFirmware and updateFirmwareBOOT stay independent checks rather than an else chain. Since the values are mutually exclusive, that makes no difference anyway.

Renaming parameters of internal and public methods only matters to callers that use named arguments. Positional callers are unaffected. I should grep the callers of updateFirmware*, testProcess and ReceivePacket to be sure none passes p:, abc:, txt: or toolStripProgressBar: by name. The same readability pass touches the hex parser, the config-memory helpers and the PIC buffer setup, so this file matches the naming done there. There is no interface or reflection use of these parameter names that I'd expect to break, though that is worth a quick check too.

A test has to confirm nothing changed in behaviour. Send and receive should still pass 1000 ms, and the interrupt read 500 ms. ReceivePacket should still pass the incoming *ReceiveLength as the requested length and write the actual count back through the same pointer. Each dispatch method should route "PIC", "AVR", "SEC" and "PRI" to the same callee as before, and ignore other strings, including a lowercase "pic". A clean build with no new warnings is the main signal, since every edit is an identifier change.